When an admin saves a court room, the grid doesn't show what the service returned. The collection still holds the old object, so the saved row disagrees with the selection and may drop out of it. The grid row should show the saved court room.

Right now the save handler calls ServiceLocator.CourtRoomService.ModifyAndUpdateDBCopy and assigns the result straight to SelectedCourtRoom. The comment says the point is for the grid to show what the service sent back. But only the selection changes. The CourtRooms collection bound to the grid still holds the pre-save instance. If the service returns a new object, the selection now points at something that isn't in the list. The grid then probably loses its highlighted row and keeps showing stale values.

My fix is to keep the returned object in a local. Then I find the old selection's index in CourtRooms, put the returned object in that slot, and only after that set SelectedCourtRoom. The order matters, because IndexOf has to run while SelectedCourtRoom is still the old instance. Replacing by index on the collection should raise a replace notification, so the row refreshes in place without reloading everything. If the selection isn't found (index below zero), I skip the replacement and still update the selection, which is today's behaviour. Whether IndexOf matches by reference or by an overridden Equals needs a look at the court room type. A test should check that after a save, the collection slot and SelectedCourtRoom are both the returned instance and the list length is unchanged.